When a profile leaves the virtual keyboard repeat rate at native (system) behaviour, the config writer should not push custom keyboard settings to any device. Today the "nothing to write" decision keys off a different repeat-rate value, so native profiles are probably handled wrongly: custom keyboard settings get written when the user asked for the system's own repeat. The check also has to be the same everywhere it appears: the per-controller-family gamepad path and each of the device slots. Otherwise one device behaves differently from another under the same profile.

Right now every place that might call WriteKeyboardSettings first compares VirtualKeyboardRepeatRate against KeyboardRepeatType.None. It skips the write only when the value is None. This happens in five spots. One is the branch that gets bindings through FindSubConfigGamepad(controllerFamilyIndex, false)?.MainXBBindingCollection. The other four use mainXBBindingCollection for device, device2, device3 and device4. The value that actually means "leave repeat to the system" is probably Native. If so, a profile set to Native does not match None and falls through to WriteKeyboardSettings. That writes custom repeat settings the user never asked for.

The fix is to make Native the value that suppresses the write, at all five sites. Everything around the check stays as it is: the null checks on the binding collections and the failure handling when WriteKeyboardSettings returns false. I considered making the guard skip on either None or Native. But the comparison is meant to say "is this the default?", and there should be exactly one default value. Mixing two would blur that. I still need to look at how KeyboardRepeatType is defined now. If None remains a valid value, profiles holding it will start writing keyboard settings after this change. I need to confirm that loading or migration maps old values sensibly, or that None no longer exists. The five copies are nearly identical. I'll keep the edit minimal rather than folding them into a helper at the same time.

A test should build a profile with the repeat rate set to Native and confirm that no keyboard settings are written for any of the device slots or the gamepad sub-config path. A non-native repeat value should still cause a write for each device. A null binding collection should still skip everything without error.